The "Package" analytics event reports a misleading Count: it sends the purchase-failure tally, not how often that pack was opened or closed. We need separate counts for player-opened, system-opened and closed packs so pack funnels can be read. Also, the pack recommendation should handle the player's best vehicle being the top vehicle; today that case is never taken.

In the recommendation code, the branch that uses bikeBaseInfo.attrLevel[0] and GetLevelUpInfo runs only when bestVehcilID equals VehicleManager.instance._vehicleInfos.Count + 1. Vehicle ids are probably 1-based, so the highest id is Count and that comparison probably never holds. The branch is dead, and a player who owns the top vehicle falls through to the other path. I'll compare against Count. The id numbering in the vehicle config still needs a check to confirm this.

GAPackage fills "Count" from ADDPayFailedCountWithIapID, which has nothing to do with opening or closing a pack. I'll pick the counter from openOrclose and type. Anything other than "Open" uses a close counter. "Open" from "Player" uses a player-open counter, and any other open uses a system-open counter. This needs ADDPlayerClosePackageCountWithID, ADDPlayerOpenPackageCountWithID and ADDSystemOpenPackageCountWithID on PlayerData, and those must be saved. I'll default type to "System" so calls made by the game itself can leave it out. The pack windows' close path passes "Close" and "Player" explicitly. A test should check that each open/close and type combination increments only its own counter, and that the top vehicle now enters the level-up branch.